On the uploads page, pulling the workflow-uploads list down to refresh never ends: the spinner keeps showing after the uploads have reloaded. The refresh indicator should stop once the list has been refreshed, so members are not left looking at a busy state that never finishes.

The list's IsRefreshing is bound to the view model's IsBusy. A pull-to-refresh sets it busy, and the view model reloads WorkflowItems, resetting them when the items differ. Nothing sets IsBusy back to false afterward, so the indicator stays on. The fix belongs at the end of that reload method, after the reset branch, so that IsBusy drops back whether or not the items changed. I'd rather clear it in the view model, where the reload finishes, than in the page's refresh handler. Clearing it in the handler could drop the indicator before the reload is done if any of it is asynchronous, and I still need to check that.

The existing uploads-page test already finds the list and checks the single WindscreenClaim upload and its state message. I'll extend it. It should call SendRefreshing on the list through IListViewController to simulate the pull, then assert that IsRefreshing is false. I'll rename the test to say it also refreshes.